A movable player object stalls partway along its route. Its position only advances while one branch of the per-frame movement conditional runs; when the other branch runs, it never moves toward its target, so it never reaches the waypoint. A second move after one finishes may also not start at the beginning of the new track. Movement should continue every frame in both branches, and each new move should start cleanly from the start of its track.

In the per-frame movement update, the code computes realSpeed from _playerObject.Speed times 100 times Time.deltaTime and calls Vector3.MoveTowards toward _endPositionXFloat/_endPositionYFloat at FixedZPosition. It does this only inside the first branch of the conditional. The else branch only adjusts _isDiagonalMovements and never moves the transform. CheckPositioning, which runs after the conditional, then probably never succeeds on those frames, and the object sits still. I'll move the speed calculation and the MoveTowards call out of the conditional, so they run after either branch adjusts the speed and before the CheckPositioning test. That way the diagonal √2 speed scaling still applies first when it is triggered. Copying the call into the else branch would work too, but it would duplicate code that has no reason to differ between the branches.

In the routine that ends a move, the code resets _isDiagonalMovements, Speed and IsAtMoving, but it leaves _ownTrackCounter where it stopped. A later move would then probably pick up mid-track or past its end, so I'll reset that counter to 0 there as well. A test should check that the object reaches its endpoint whichever branch runs, and that a second move after EventMoveToPositionEnd begins from the first track point.